The autostart code in the engine library no longer builds against the updated shared base library, whose config save call now takes a differently named "force" argument. Its registry access also has no platform guard. I want it to compile again and to behave predictably on systems other than Windows. There it should report autostart as disabled and refuse to apply a mode, without ever touching the registry.

Right now `GetCurrentAutostartMode` and `ApplyAutostartMode` go straight into their try blocks and probe `Registry.LocalMachine` and the other hives. On a non-Windows system the registry API is not supported. Whatever happens there depends on the catch handlers, and the platform analyzer has nothing telling it these calls are Windows-only. I'll put an `OperatingSystem.IsWindows()` check at the top of each method, returning `AutostartMode.Disabled` and `false`. Those are the same "nothing set up" and "could not apply" answers callers already handle. I could mark the whole class as Windows-only instead, but then every caller would need its own guard. Checking at the entry matches how the other new Windows-touching helpers in the library protect themselves.

The two `AppConfig.Save(forced: true)` calls have to become `forceSave: true` to follow the renamed parameter. I'm also adding a `Config` alias for the shared base `Config` namespace, probably to settle a name that has become ambiguous among the imports. That still needs a check once it compiles.

One edge case: the method that sets a mode saves `AutostartMode` and `AutostartConfigured` before calling `ApplyAutostartMode`. Off Windows the choice is therefore persisted while the apply returns false. That fits the existing comment about retrying later.

Tests should confirm that off Windows the read returns `Disabled`, and that apply returns false without throwing.